The accumulator for the reported "Length of printing path" is named as if it held an average, though it holds a running total, and a nearby comment misdescribes what each group adds. Maintainers are misled; the code should describe the total accurately without changing the reported value.

In this file, contours are handled in groups of numVoxels_inZ. Each time z1 is 0, the code adds the current curve's length to lengths, adds lengths.Average() to averageLength, and clears the list. So averageLength is a sum of per-group figures. It is then divided by 1000 and reported as the path length in metres. The name suggests a single mean. The comment claims the figure comes from the last slice's length. But Average() is taken over whatever lengths holds, and other iterations probably add to it as well; I still need to check that branch. The accurate description is the mean length of the group's slices, one contour per printed layer.

I'll rename the variable to reflect a total path length and rewrite the comment. The arithmetic stays untouched, so the summary string and the rounding to two decimals keep their current output. The sibling component also uses averageLength as a sum of single-element averages, so it should be renamed the same way for consistency. Any test should pin down that the reported "Length of printing path" value does not change.